The article form no longer builds. The shared data-access helpers on `Funcion` now follow .NET PascalCase naming, and this form still calls them by their old lower-camel names. It also still imports namespaces that the project no longer wants to depend on, such as Infragistics.Excel and DevExpress.XtraBars. Its `BeforeFill` handler refers to the C1 `DataSetDef` type under a namespace where the type cannot be found. The form needs to compile against the current helper names and the current C1 types, with the same data loaded and the same behaviour for users.

Today this form uses the static `Funcion` helpers throughout. `dvProcedimiento` fills every lookup combo from `ArticuloCargaCombos` and related procedures. `bEjecutaSQL` decides whether article codes are automatic. `sEscalarSQL` reads the delete-check message from `ArticuloVerificaBorrar`. `iEscalarSQL` picks the default IVA id for a new article. `dEscalarSQL` asks `ArticuloIncluyeIva` about the second price. The sibling files in this work move their calls to `DvProcedimiento`, `IEscalarSQL`, `DEscalarSQL`, `SEscalarSQL` and `BEscalarSQL`. So `Funcion` probably now exposes only the PascalCase names, and every old-style call here fails to compile.

The fix is a mechanical rename at each call site. Arguments, SQL strings and surrounding conditions stay exactly as they are. That covers the FAACA2, FVFAPCC and FTAADI setting checks, the `VerBodegaNombre` guard and the DBNull check on `ArtVerTipoPrecios`. I could add lower-camel forwarding wrappers on `Funcion` so old callers keep working. That would keep two names for every helper, and the other forms are already being moved over, so I am updating callers instead. I also have to take the casing from the helper itself and not guess it. For example, `bEjecutaSQL` becomes `BEjecutaSQL`, and that method's declaration on `Funcion` still needs a look to confirm the exact name.

The `cdsArticuloPrecio` `BeforeFill` handler declares a local of type `C1.Data.DataSetDef`. A sibling file already imports `C1.Data.SchemaObjects`, and that is where the schema object types live in the C1 version in use. So I fully qualify the local as `C1.Data.SchemaObjects.DataSetDef`. The local looks unused after assignment, so I could drop it. I keep it, so this change stays a pure compile fix and doesn't touch handler logic.

The `using` directives for `DevExpress.XtraBars` and `Infragistics.Excel` appear to have no consumers in this file. Other files in the same effort drop `Infragistics.Excel`, `C1.Win.Data` and some `Garvefen.*` imports. The reference to Infragistics is probably on its way out of the project, so keeping the import would stop the build once the assembly is removed. Before deleting each import I need to check that no type in this partial class resolves through it, such as a bar manager from XtraBars. Another partial of the same form could hold the designer code and still need one of them in its own file.

Edge cases are limited because the behaviour should not change. The helpers must return the same values as before under the new names. That includes what `IEscalarSQL` returns for an empty result, which decides the default IVA id when no rate matches. Any overloads must also line up, such as the three-argument `BEscalarSQL` and `SEscalarSQL` used elsewhere. If a helper was renamed with slightly different semantics, the rename would hide that, so the `Funcion` definitions need a quick comparison. Other files not in this set may still use the old names, and a full solution build will show them.

For verification, the build is the main check. After that, a smoke test should open the article form with FAACA2, FTAADI and FVFAPCC toggled, confirm every combo fills, and check that the code field is read-only when numbering type 35 is automatic. It should also create a new article and confirm the IVA default, and try deleting a referenced article to confirm the `ArticuloVerificaBorrar` message path still blocks the delete.